The table editor code for the popup HUD uses meaningless three-letter names like gel, gem, geh and gen for events, fields and flags. It is very hard to tell what code does, such as which cells get their drag highlight cleared or what a reentrancy guard protects. The members should get descriptive names, with behaviour unchanged.

Today, inserting a cell calls gel(cell). Deleting a cell calls geh(cell) first and this.gel(cell) at the end. Drag-over keeps the cells it has highlighted in a list called gem: it sets IsHighLighted on the cells under the rect, clears it on the ones no longer covered, and clears them all on drop. The alignment handler guards against reentrancy with a boolean gen. None of these names says what the member is, so readers have to trace every use. I am renaming them by role. gel becomes RaiseCellAddedOrRemoved because it fires on both insert and remove. geh becomes RaisePreviewCellDeleted because it runs before the cell leaves Cells. gem becomes dragOverHighlightedCells so it is not confused with HighlightedCells. gen becomes isApplyingAlignment.

This is a pure rename, and every declaration and use site has to change together. That includes the declarations and any other partial-class files I haven't checked yet. Otherwise the build breaks. Existing tests for cell insert, delete and undo, and for drag highlight clearing, should still pass unchanged, and highlight state after drop should stay the same.